The archive page fails to build because the value meant to be the next month to archive is declared as a date, while ArchiveFiles.DT2YearMonth returns a year-month string. The page should compile and show the next archivable month as a year-month string, the same way it shows the other archive values.

The page already treats year-month values as strings. yearMonth and yearMonthLast are compared to null, written straight into the HTML, and passed to ArchiveFiles.YearMonth2DT to get DateTime values. Next to them, nextYearMonth takes the result of DT2YearMonth applied to a month before now, but it is declared as DateTime. DT2YearMonth turns a date into the year-month form, so the declared type is wrong and the assignment should not compile. I am changing the declaration to string. I could instead wrap the call in YearMonth2DT, but that would turn the value back into a date for no reason, and the name says it holds a year-month.

Every later use of nextYearMonth still needs a check, because any place that uses it as a DateTime, for example comparing it with dtArchive or dtLast, has to convert it with YearMonth2DT. I also want to confirm the signature of DT2YearMonth in ArchiveFiles. A test should check that the value equals the previous month's year-month string and that YearMonth2DT converts it back to the first day of that month.